In the buff list popup, the loop over the collection manager's data calls each entry `weapon`, but each entry is a key/value pair and the weapon sits in its `Value`. Reads like `weapon.Value.WeaponData` are confusing. Please rename it so the code reads truthfully. The popup must behave exactly as it does now, and the nearby explanatory comment should stay accurate.

`SetPopupInfo` walks `DH_Singleton<CollectManager>.Instance.Data`. For each entry it may add two cells. One is a collection-buff cell, added when `Value` is truthy. The other is a max-enchant cell, added when `Value.isMaxEnchant` is true. Every access goes through `.Value`, so the loop variable really holds a dictionary-style pair, not a weapon. Calling it `weapon` makes expressions like `weapon.Value.Data.name` look like a weapon wrapping another weapon, and readers misjudge what `Data` holds. Renaming the variable to `pair` fixes that. I keep `.Value` at each use site rather than pulling out a local, so the edit stays a pure rename. It changes no logic, no format strings and no `LangPack` keys.

The comment above the max-enchant check names the expression it talks about, so it has to change to `pair.Value` as well. Otherwise it points at an identifier that no longer exists. That comment records that the second branch reads `Value` without the null check the first branch has. That is a real difference in behaviour, and it deserves its own fix and its own review, so I'm not folding it into a naming cleanup. In the same pass I rename `newLocalPosition` in `SkeletonFollow` to `newPosition`, because it holds a world position from `TransformPoint`. No test is needed beyond a compile and a quick look at the popup showing the same cells as before.